The calendar view builds its headline, the calendar-week cells and the day cells by relying on the default arguments of the shared UI helpers for creating images and texts. Those defaults are about to change, or can no longer be relied on, and then the calendar would pick up a different tint, a different image setting and a different text alignment without anyone noticing. The calendar should keep its current look: white panels and centred headline and week-number text. It should state these choices itself so that later changes to the helpers cannot quietly alter it.

The drawer creates one headline image with a text on it. For each calendar week it then adds a week-number panel with a "CalendarWeekShort" text and seven day panels. Every one of these goes through HA_UI_Helpers.CreateImage with only parent, name, sprite name and the two anchor vectors. The texts go through HA_UI_Helpers.CreateText with parent, name, string, anchors, two false flags and a font size derived from stdFontHeight (divided by 24 for the headline and 48 for the week number). Colour, the trailing boolean of CreateImage and the text anchor all come from whatever the helper defaults to. The calendar's appearance is therefore coupled to those defaults and not to a decision made here.

I want the calendar to state exactly what it needs. The panels get Color.white with the boolean passed as false. The headline and the week-number label get TextAnchor.MiddleCenter, which matches how a headline and a short week label should sit inside their cells. I still need to confirm in HA_UI_Helpers what that CreateImage boolean controls, so that false is the right value for plain background panels that the layout groups size. I could instead restore or pin the helper defaults. But other screens share the helpers and may want different values. Passing the arguments at these few call sites keeps the fix local and leaves the helpers free to evolve.

The layout itself stays as it is: the flexible weights of 1 for the week cell and 5 for each day, the padding of 2 on the outer group and 4 inside each day panel, and the early return with null when there are fewer than four weeks. Only the headline image and text are created before that return, so the change to them covers that short path as well. The day panels get the same explicit colour and flag. Any texts created further down inside the day panels probably need the same look for an explicit anchor, so the whole calendar behaves consistently. Other callers of CreateImage and CreateText in the project should also be checked for the same reliance on defaults.

A test should build a calendar with enough weeks and assert three things. The headline, week and day images are white. The headline and week-number texts use MiddleCenter. The font sizes still follow stdFontHeight / 24 and / 48. A second case with fewer than four weeks should confirm that only the headline exists, with the same colour and alignment, and that null is returned.